The tracking tests do not cover two cases. First, after the target is lost and the trackable event handler is switched off and on again, finding the target should show the animal again. Second, while the target is only extended-tracked, the distance state should still read as in range, before the loss clears it. Both failures would leave players without their animal.

The lost-target test checks that the animal is unparented, back at unit scale, and that the game panel is searching again. The test stops there. A handler that is disabled and re-enabled, as happens around scene or panel changes, could lose its hookup to tracking events and never react to "target found" again. So I am extending that test. I toggle `enabled` on the `SafariCentralTrackableEventHandler`, run "target found" with two frames, and assert that the animal's GameObject is active. If it fails, the handler's enable/disable handling probably needs a look.

The distance test runs the whole camera sequence in one go and checks only the final list of states and the single "Initial track" log. Because of that, an extra or wrong state during extended tracking could hide between steps. I am splitting the run after "target extended" and asserting that the last state is `InRange` there. The rest then runs as before, and the full expected sequence and the single "Initial track" log stay as they are.